The persistent classes in Allemex.DemontazPojazdow, such as the KEOP accepted-vehicle, produced-part and produced/processed-waste records, no longer build cleanly. The bare `DisplayName` attribute on their properties is ambiguous with the namespaces these files import, probably because DevExpress now offers a type of that name too. The files also import a DevExpress metadata helpers namespace they do not seem to need. The model should compile again without changing behaviour. Every property must keep exactly the same caption, including the Polish labels, and the same persistence mapping, so grids and forms look the same as before.

Each of these record classes imports `DevExpress.Xpo`, `DevExpress.Xpo.Metadata`, `DevExpress.Xpo.Metadata.Helpers` and `System.ComponentModel`, and decorates its properties with a bare `[DisplayName("...")]`. The intent is clearly the standard `System.ComponentModel.DisplayNameAttribute`. UI binding reads it for captions such as "Przyjęcie z użyciem KPO", "Nr rejestracyjny" or "Masa wytworzona [Mg]". The same properties also carry XPO attributes, `Association`, `Size(40)`, `Size(255)`, `Size(-1)` and `Size(512)`, which come from `DevExpress.Xpo`.

The problem is name resolution. When more than one imported namespace exposes a `DisplayNameAttribute`, the compiler cannot choose, and every bare `DisplayName` becomes an ambiguity error. I believe the XPO namespace now contributes its own type of that name, and that is probably what turned a working file into a broken one. I still need to confirm which namespace collides. The helpers namespace is a suspect as well. Nothing in these classes appears to use anything from it, so I will drop that import either way. The build will tell me if something did depend on it.

I have a few options. I could remove `using System.ComponentModel`. That would quietly resolve `DisplayName` to whatever the other namespace offers, which may not be what the UI reads, so the captions could silently break. I could add a using-alias at the top of each file. That is terse, but it keeps the meaning of every attribute tied to the file header, and that header is easy to lose when these model files are regenerated or edited. I prefer to write `System.ComponentModel.DisplayName` at each use. It is verbose, but each attribute then names its type on its own, is immune to whatever other usings are present, and keeps exactly the type the code always meant. I am leaving `using System.ComponentModel` in place because it costs nothing and other code in the files may rely on it.

The change is purely mechanical, so what matters most is not altering any string. Several captions contain Polish diacritics ("zaświadczenie", "sporządzająca"), and the file encoding has to survive the edit. Attribute order relative to `Association` varies between classes. In one class the display name comes before the association, and in others after it. That order is irrelevant to the compiler, and I will not reshuffle it. I will also leave the field defaults alone, including a `DateTime` of `MinValue` for unset dates and zero for masses, along with the sizes and the `nameof`-based setters.

The same pattern appears in every persistent class of this module. The KEOP accepted vehicle, produced part, produced waste and processed waste records all get identical treatment, and so does any other class in the module that imports the helpers namespace and uses a bare `DisplayName`. After editing, I will search the project for remaining bare `[DisplayName(` occurrences in files that import `DevExpress.Xpo`. The `KEOP` class itself probably needs a look too, since its collection sides carry the matching association names.

For tests, the build succeeding is the first check. Beyond that, a reflection test over these types should assert that each decorated property carries a `System.ComponentModel.DisplayNameAttribute` with unchanged text. For example, `PrzyjecieZUzyciemKPO` should still show "Przyjęcie z użyciem KPO", `MasaWytworzona` on the waste record should still show "Masa wytworzona [Mg]", and `KodOdpadu_Ex_Opis` should still show "Kod Ex (opis)". A metadata check through the XPO dictionary should confirm that the column sizes and association names are unchanged, so that no schema update is triggered.